If the hero's object is deactivated during an attack or a freeze and then reactivated, the hero stays stuck. CanAttack keeps failing, or the hero stays frozen, because the interrupted state is never cleared. The hero should be able to act normally again once it is back.

Today HeroAttack sets isAttacking and locks the action on animatorDriver inside a coroutine, and it clears both only when that coroutine finishes. HeroAI's freeze coroutine works the same way: it clears isFrozen, the movement lock and the animator freeze only at its end. Deactivating the GameObject stops every coroutine on it, so those ends never run. After reactivation the hero keeps isAttacking true, or stays frozen, with no way out. The fix belongs in OnDisable in both components. HeroAttack should always reset isAttacking, but call UnlockAction only if an attack was running, because the lock may belong to a roll or the potion. HeroAI should lift the freeze only when freezeRoutine is non-null.

I'm adding a test in HeroTests that covers both cases. It starts a fight and lets the hero walk in until it is attacking, then toggles the hero off and on and asserts CanAttack is true. It then calls Freeze(5f), toggles the hero again, and asserts that HeroAnimatorDriver.IsFrozen is false and CanAttack is true.